When a tag is added and the retentive tag memory check or the total tag memory check fails, a message box appears, but the add is not reported as failed. The caller treats it as a success. Both memory-exceeded cases should be reported as an add-tag error.

Right now the code sets `RetentiveTagMemory` from `AvailableRetentiveTagSize()` and resets `TotalRetentiveTagsize` to 0. It then branches on `TotalRetentiveTagsize <= RetentiveTagMemory`. If that fails, it shows "Retentive Tag Memory Exceed." Inside the success branch there is also a tag memory check. When that one fails, it shows "Tag Memory Exceed." In both failure paths `_addTagError` stays false. Anything that reads the flag afterwards probably treats the add as successful, even though the user has just been told it did not fit. The existing comment even says the flag stays false.

The fix is to set `_addTagError = true` right after each message box, in both else paths. That leaves the message text and the checks unchanged. I also update the comment so it says the flag is set. Setting the flag at the point of failure matches how the error is detected here, and it is simpler than restructuring the checks. I still need to look at what the callers do with `_addTagError`, for example rolling back or keeping the dialog open.

A test should cover three things. Exceeding retentive memory must leave `_addTagError` true. Exceeding total tag memory must leave it true. An add that fits in both must leave it false.